In the code that reads the embedded control's "MinSize" value and sets _FormMinSize, the two parsed parts sit in variables named left and right. The value is really width and height, so the names mislead anyone reading or maintaining the minimum-size logic. The names should say what they hold, and behaviour must not change.

Right now the method calls ExtenderMethod with "MinSize" on the embedded control and gets back a string. It splits that string on a comma and converts the two parts to integers. The existing comment already says this string is "width,height" in twips. Each part is divided by 15 and rounded to give _FormMinSize in pixels. The locals are still called left and right, though, which sounds like horizontal edges or a pair of offsets, not a size. That naming gap is the only problem here.

I'm renaming them to minWidth and minHeight. I'm not restructuring the parsing, for example by splitting once, because that would turn a pure rename into a restructuring. Keeping it a rename means nothing else moves. The same indexes are read, the rounding stays the same, and the empty catch still leaves _FormMinSize at 0x0 when there is no comma or a part isn't numeric. The variables are local, so no other code needs to change. A test could confirm that "1500,900" still gives 100x60 and that malformed input still gives 0x0.